In the Bike ride scene the traffic manager's car count does not track the cars it spawns, and the NPC never plays its walk or idle animations; its speed overrides are not applied either. Traffic logic that depends on how many cars are on the road goes wrong, and the NPC looks frozen. Both behaviours should work and be covered by the ride tests.

The spawner in EnemyManager instantiates a car but never increments carCount, so the count starts wrong and only ever falls as cars leave the road. In AutoAnimateNPC, Start records lastPos and checks overrideAnimationSpeeds, but the branch is empty. Nothing ever plays a clip. I'll have Start write walkAnimSpeedModifier and idleAnimSpeedModifier into the Animation states. I'll add an Update that crossfades to walk while the position changes since the last frame and to idle when it doesn't. Comparing frame to frame is simpler than reading an agent's velocity, and it works for anything that moves the object. The scene builder needs an Animation component, an AutoAnimateNPC with named walk and idle clips and the override flag set on the NPC.

For tests, I'll spawn one car by setting distanceTravelled and running a bit over five seconds, then expect carCount to be 1. Moving that car below the road should bring it back to 0 after one frame, which probably relies on existing removal code that decrements. For the NPC, I check the speeds right after load, expect walk while it travels, and expect idle once it reaches Target.